Md3 container files are written with an outdated file-type tag. Worse, the writer does not say which entry kinds an md3 may hold. Md3 output should carry the current qmd file-type tag, and the writer should accept only an instrument bank, songs and the option file as entries.

Right now Md3FileWriter builds its header info on each access. It tags the header with FileType.Md3, and it declares no supported entry types. Alongside this, the writers are moving to the new FileType names (QMD, QMD2, PIC, L8X, T8X, GPH, MD2). The qmd writer now tags its headers QMD2, and its doc says that tag tells qmd bundles from md3 containers. So md3 has to take FileType.QMD in its header.

The base writer probably checks entries against SupportTypes, as the qmd writer's override suggests. I'm giving md3 its own override: IDB2, Mid and Xml. It leaves out the IDB3 and Wav entries that qmd bundles allow.

Whether FileType.Md3 is still referenced elsewhere, or is dropped from the enum, needs a look. I'm keeping the "new instance per access" property. A test should check two things. A written md3 header reads back as QMD, not QMD2. And SupportTypes holds exactly IDB2, Mid and Xml, so an idb3 or wav entry is not treated as supported.